School names that contain an emoji, or a backslash followed by the letter u (such as "C \ul."), do not reach the game platform intact. Decoding the \uXXXX escapes fails on them. Any such name should come through exactly as typed. Ampersands and plus signs already do. Emoji arrive as surrogate-pair escapes, so those pairs must become the emoji again.

Right now UnicodeToUTF8 searches for the text "\u", takes the next four characters as hex and converts them with Char.ConvertFromUtf32. It then replaces every copy of that six-character escape and searches again from the start. There are two faults here. First, an emoji is escaped as two surrogate halves, and ConvertFromUtf32 rejects a lone surrogate value. Second, the search ignores backslash escaping. In "\\ul." the second backslash plus "ul." is taken as an escape, and "l. " is then fed to the hex conversion. I want to walk the string once, left to right, from one backslash to the next. If the backslash is not followed by 'u', I skip both characters, so an escaped backslash is left alone. A real \uXXXX becomes its single UTF-16 char, and two consecutive halves then form the surrogate pair. I replace the escape in place with Remove and Insert, not Replace, and resume the search just after the inserted char. That way decoded text is never rescanned.

A lone backslash at the very end stops the loop because of the idx + 1 < Length check. The round trip through UTF-16 bytes that follows is left as it is. The test should save a school whose name has an ampersand, a plus, "\ul." and a tree emoji, and check that the platform receives the name whole.